In the garage, typing a number plate for a car does nothing visible, and nothing is remembered. Each car's plate should show on the garage car's front and rear plates. It should be kept per car and appear on that car during a run.

Right now updateNumberPlateText in CarUpgradeScreen_MyScript is empty. Whatever goes into inputfieldtext is dropped. The garage scene setup also never builds the front and rear plate objects that the script's fnumberPlate and rnumberPlate fields point to. I'll store the text under "<car name>_number" via PlayerPrefs, keyed by carslist[car_index], so each car keeps its own plate. Then I'll push the split form to both plates through an UpdateCarNumber component. In the scene setup, that means creating FrontNumberPlate and RearNumberPlate objects, each carrying a Text and an UpdateCarNumber. The PlayGame car also needs a Text for rearNumberPlate so the run can show it.

A test should type "KA01AB1234" and expect the front plate to read "KA01AB\n1234". A short "TN 22" should pass through unsplit. Switching cars should restore each car's own text, and the run should show the selected car's plate. No errors should be logged.